Starting a new extended network search does not always stop an earlier scan that is still running. If the new search gets no usable address range, the old scan keeps going and keeps reporting results. Any new search request should stop the previous scan first.

Right now SearchExtendedNetworkAsync cancels the previous background scan with RestCancelToken only inside the branch where IPHelper.GetIPV4AddressRangeAsStringList returns a non-null, non-empty queue. A scan is started in the background and not awaited, so it can outlive the call that launched it. When a later call has a subnet or gateway that yields no addresses (a null or empty list), that cancel never runs. The earlier scan then carries on into _extendedNetworkDevicesDictionary and the discovery timer. The user has clearly moved on from it.

I'll move the cancel to the very top of the method, before the filter and address-range work. That way every call stops the prior scan, whatever the inputs produce. The dictionary clear and StartDiscoveryTimer stay inside the branch, so a failed range leaves the old results in place and only stops the stale work. I still need to check that RestCancelToken is harmless when no scan is running. A test should start a long scan, then call again with inputs that give an empty range, and assert the first scan's token is cancelled.